The game-flow and player-ability tests both need to find things the prefab spawner has placed, such as a berry or a deer. They also need to stand the player right in front of one before running an action like eat or attack. At the moment each test would have to repeat that setup by hand. Shared helpers in the base test class would keep the tests short and consistent.

The base class GameTest currently only helps build and load a scene and capture log output. It gives no way to reach items that GamePrefabs spawned, and no way to put the player within range of a target's trigger. The new flow tests need both, for example to eat the first berry and then attack the first deer. I'll add a lookup by prefab name. It finds the GamePrefabs item whose name matches, then returns the first child of that item's container whose gameObject is still live. The liveness check matters because eaten or killed items are probably destroyed, and the first child may be stale. This uses Linq's First, so the file needs System.Linq.

The second helper places the player one unit behind the target along Vector3.forward, facing forward with identity rotation. It then runs the engine briefly so the trigger registers the target. One edge case: if no prefab with that name exists, Array.Find returns null and the lookup throws. That is acceptable for tests. The tests should pin down that eat succeeds and the mission banner moves on after StepTo.